The segment class still refers to the main form, the program state and the caption of its view under names that no longer match the rest of the project. Other classes such as the connection balloon, the text box, the host item and the inline editor are being moved onto one shared set of names. Until segments follow, the project is inconsistent and probably does not build. Segments should behave exactly as before: the same context menu, the same unsaved-changes flag, the same edit-mode rule, the same discovery display and the same saved XML.

Segment reaches outward in several places. It copies the segment name into the view's caption and writes that caption into the "balloonCaption" element when serializing. It flags the project as modified through Program.Loader when a segment is created and when it is destroyed. It gates the SelectedSegment setter and the status-panel clear in the discovery stop path on Program.EditMode. A right-click opens segmentContextMenu over drawingBox. A drag that ends on another segment or annotation builds a connector Balloon on Page.ActivePage. Discovery writes its node count into nodeCountLabel, and the popup text puts the view's caption in its header.

The other classes being aligned with it use a different set of names for the same things. The inline editor reads a segment's caption as View.Text, and it reads the dirty state that drives the save prompt from Program.MibLoader.Modified. The host label and the text box compare Program.Mode with Program.ModeEnabled, and the text box and the balloon open their context menus over Program.MainForm.drawingPanel. Segment is out of step on every one of these points, so each old reference has to move to the shared name. The form's label for the discovered-node count is discoveredCountLabel, and the page that new connectors belong to is Page.CurrentPage.

I am renaming at each call site rather than adding alias properties such as a Caption that forwards to Text or a Loader that forwards to MibLoader. Aliases would keep two names alive for one concept, and the other classes are already settling on a single one. This is a substitution of references only. The mode check, the MouseButtons.Right test and the rule that a connector is made only when the drag ends on a different segment or annotation all stay as they are.

Some details need care. The serialized element keeps the tag "balloonCaption", and only the property it reads changes, so files saved earlier should still load. contextMenu1 has to be the segment menu specifically. The text box opens contextMenu3 and the balloon opens contextMenu4, so picking the wrong number would quietly show the wrong menu, and I want to check this in the form. Page.CurrentPage has to return the same page that ActivePage returned, or connectors would end up on the wrong page. Creating a segment has to keep setting the modified flag, because the editor's save prompt now reads MibLoader.Modified. If the flag were lost, a new model could be closed without any prompt. The DNS callback state, which holds the index of the last entry in discoveredNodes, is outside this work and stays as it is.

Beyond this class, the remaining references to the old names across the project still need a search, in the form itself and in Program. I expect the member declarations themselves are renamed elsewhere as part of the same effort, but I will confirm that each name I target actually exists before relying on it.

For verification, the first check is that the project builds. After that I want several behaviours pinned down. Saving and reloading a model must keep segment captions and the "balloonCaption" tag. Adding or removing a segment must mark the model modified, so that closing it prompts to save. Right-clicking a segment in edit mode must show the segment menu over the drawing panel. Outside edit mode, assigning SelectedSegment must leave the selection unchanged. Dragging from one segment to another must create a connector on the current page. A discovery run must update the count label, and its popup header must show the segment caption.